The image preview setter in this control builds its own bitmap from a file path and has its own error handling. This duplicates the loading logic that the thumbnail viewer already has. The preview should load images the same way the thumbnail viewer does, so both stay consistent and the code is kept in one place.

Today the ImagePreview setter creates a BitmapImage by hand. It sets CacheOption to OnLoad and CreateOptions to IgnoreImageCache, builds a relative-or-absolute Uri from the value, and sets preview_.Source to null if any exception is thrown. ThumbnailViewer already has a LoadFile(string path) helper that returns an ImageSource and does its own try/catch. That helper is private, so this control cannot reach it, and that is probably why the loading code was copied here. I'll make LoadFile internal and call it from the setter. That leaves one loader to maintain and lets the System.Windows.Media.Imaging using go.

I still need to check LoadFile itself. Does it use the same cache options? Does it accept relative paths? Does it return null on failure the way this setter did? If any of these differ, the preview will behave differently with locked, changed or missing files. A test should set ImagePreview to a valid path, a missing path and an empty string, and check that Source comes out as an image, null and null.